The device module registers its repositories and services — the ledger, task, daily ledger, device repositories, IP segment management, device refresh, and the concrete device-detection service — with the dependency container using the default lifetime scope. The container should instead give each of them a fresh instance per resolution, so that state does not leak between consumers of these components. The wanted outcome is consistent per-dependency lifetimes across the device module's registrations.

Right now RegsitRepositoryImpl registers IDeviceLedgerRepository, IDeviceTaskRepository, IDeviceLedgerDailyRepository, IDeviceRepository, IManageIPSegmentService and IRefreshDeviceService through the generic Register overload with arguments true, false and LifetimeScope.Default. It also registers the concrete DetectDeviceServiceImpl type with LifetimeScope.Default. I can't tell from these lines what Default resolves to in this container; it may vary by host. The intent is for these to be created per dependency, so I'm switching every one of them to LifetimeScope.Dependency. I'm leaving the two boolean arguments untouched, since they are unrelated to lifetime.

One registration needs care. IDetectDeviceService is bound to the existing DetectDeviceServiceImpl.Instance, and that instance registration stays exactly as it is. Only the separate registration of the concrete DetectDeviceServiceImpl type changes scope. This means resolving the interface still returns the shared instance, but resolving the concrete type would build a new object each time. That split is probably fine if callers go through the interface. Still, I want to check whether anything resolves DetectDeviceServiceImpl directly and relies on getting the singleton.

Other modules likely register their components the same way, and those probably need the same switch so lifetimes stay uniform. I'll grep for LifetimeScope.Default. A quick test should resolve each interface twice from DependencyContainer.Current and assert the two instances differ. It should also assert that IDetectDeviceService still resolves to DetectDeviceServiceImpl.Instance.